The shuttle avatar code picks sprites by the bare numbers 29, 30 and 24, and other code repeats those numbers. The meaning of each sprite should be clear from the code. The choice of sprite should also live in one shared place, so the files cannot drift apart and the wrong variant cannot get shown.

SetAvatar in IntroShuttle chooses between three sprites from the active vessel avatar's SpriteCollection. It uses 29 while World.isInMatrixMode is set and World.isEndOfMatrix is not, 30 when UserSettings.Instance.IsExpertMode is on, and 24 otherwise. Only a comment explains the numbers. Vessel's setup also hard-codes 24 for the normal sprite. If the collection's layout changes, every copy has to be found by hand. I'll add named constants on Avatar (MatrixSpriteID, ExpertSpriteID, NormalSpriteID) and use them in both places. I'm putting them on Avatar rather than on IntroShuttle because the IDs belong to the sprite collection, not to one entity.

The branch order and conditions stay exactly as they are, so matrix mode still wins over expert mode. Each constant must equal its old literal. A test should check that each mode still resolves to the same sprite ID. I should also search the project for any other literal 24, 29 or 30 passed to SetSprite with this collection.